The mobile UI tests replay whole sign-in and account flows on the simulated phone several times over, once per input variant. Each run is slow because it opens pages, types, taps and waits for screen text. Many of the variants check the same rule, so they add run time without adding much confidence. I want the suite trimmed to one representative case per behaviour. Registering a new number, refusing a bad number and refusing invalid profile fields should each still be checked, with the input that exercises the most.

Today `SignInRegistersANewNumber` runs twice, once with a local number and once with a +92 number. `SignInRefusesABadNumber` runs three times, with "12345", "04001234567" and "+92300123456". `MyAccountRefusesInvalidFields` runs three times, with a bad name, a bad email and an empty city. Every row drives the full UI path through `OpenSignedIn` or `OpenProfile`, popups and `WaitFor`, so each extra row costs a full flow. Converting these theories to facts with one chosen input keeps each behaviour tested at a fraction of the cost.

The choice of input matters. For registration I keep "+923002220002", because it covers the plain case and also normalisation to the stored form "03002220002". That stored value is still what `WaitFor`, `GetUserById` and `LocalData().User.Mobile` are checked against. For refusal I keep "04001234567", a number of the right length with the wrong prefix, which is probably the least obvious rule. For invalid fields I keep the bad email "sara.example.com" with a valid name and city. Each fixed number has to stay distinct from the numbers other tests use, such as "03002220005", because created users may persist between tests.

The same pruning applies to `InvalidUserFieldsAreRefused` in the other test class. It drops its bad-email and "123"-city rows and keeps the "R2D2" name row and the short-mobile row. Bad email stays covered through My Account. The numeric and empty-city cases are no longer exercised anywhere I know of, and I accept that as a known gap. The remaining tests should still pin down three things: the popup stays open with the validation message, the SMS count is captured and checked against sending, and the account update fails with the alert.